Searching from the LorviDor TV code hides network failures. When the download fails, the method swallows the error and returns an empty list, so the caller cannot tell "no results" from "no connection". Network errors should reach the caller so the app can tell the user. Parsing problems should still yield whatever was collected.

Right now the method creates a WebClient and wraps everything in a try. A catch-all on Exception returns the data list, empty or partial, for any failure, whether network or parsing. So a WebException from the download looks like an empty result, and the UI has no way to report "no internet". The client is also disposed by an explicit Dispose call at the end of the try. Any exception skips that call, so the client leaks.

I'll narrow the catch with an exception filter that excludes WebException. Parsing failures keep their current behaviour of returning the partial list, and network failures propagate. Rethrowing inside the catch would also work, but a filter is cleaner and leaves the stack intact. I'll switch to a using declaration so the client is disposed on every path, and drop the manual Dispose. The channel-playlists code gets the same using treatment. Callers now have to handle WebException. A test should check that a failed fetch raises an alert and leaves no progress dialog open.